The top-grade reward indicators in this UI reference `CLogicTopGrade.TopGradeRewardState.canGet`, which no longer matches how that enum member is spelled after the ongoing enum naming cleanup. The panel must keep compiling and keep showing the "can get" markers for rank and top-level rewards.

In the refresh code, the `topRankRewardsCanGet` and `topLevelRewardsCanGet` objects are activated when `RankRewardState` or `TopLevelRewardState` on `TopGradeLogic` equals `TopGradeRewardState.canGet`. The enum member is being renamed to `CanGet` as part of the same pass that also touches `E_ControlType`, `E_UIWindow_Level`, `E_SharePicUI`, `E_ShareChannel`, `E_ItemBackpackUseType` and `T_SpriteSecondaryStatus` elsewhere. So the old lowercase reference would stop resolving. The fix is to point these two comparisons at the new name. Logic and null checks stay as they are, and aliasing the old name would only keep the inconsistency alive.

The "Got" indicators just below probably compare against another member of the same enum. I still need to check whether that member was also renamed, along with any other users of `TopGradeRewardState` across the project. A build is the main check. A test, if any, should confirm that the CanGet markers show only in the CanGet state.